The deep-copy and data-equality helpers in UserManagement.Business can today only be called as static methods, passing the object in as an argument. Callers should be able to call them directly on the object instead, e.g. user.CloneObject() and a.CheckObjectsEqualsByData(b), so call sites read naturally.

CloneObject<T> deep-copies by round-tripping the object through a DataContractSerializer, so only data-contract members survive. CheckObjectsEqualsByData<T> first returns equal when ReferenceEquals(a, b) holds, which also covers both being null, and otherwise compares the data. Both are plain static generics, so every caller has to name the containing class. I want to make them extension methods by adding `this` to the first parameter. The containing class is probably already static and non-nested; I still need to confirm that, since the compiler requires it. This is easier than writing wrapper methods and keeps existing static-style calls compiling unchanged.

Because T is unconstrained, the extensions will appear on every type wherever the namespace is imported. I accept that for two helpers this general. Calling them on a null receiver still works: CheckObjectsEqualsByData keeps its null handling. CloneObject's behaviour for null still needs checking. The other changed files are probably call sites moving to the new syntax. A test should show that x.CloneObject() gives a distinct instance with the same data members, and that ((object)null).CheckObjectsEqualsByData(null) returns true.